The test classes keep private copies of the same scene-building helpers. The NPC trigger tests, for example, have their own Waypoints route builder, which duplicates the one in NpcTests. The copies drift apart and make every fix twice the work. Each helper should be defined once and shared by the test classes that need it.

NpcTriggersTests has a private static Waypoints(bool loop, params Vector3[] points). It builds a "Route" object through Make, sets loop, and turns each point into a WaypointData.Waypoint. NpcTests holds the same method. The same kind of duplication shows up in other test classes: Press, Child, UI, and the long PowersTests level setup. I want one definition of each.

For Waypoints, NpcTests is the natural owner, since the routes are mostly about NPCs. I make its copy internal static. Then NpcTriggersTests drops its copy and pulls the method in with a using static NpcTests directive, so no call site changes. The alternative is moving it into a general shared helper class. That is possible, but the method only builds routes for NPC tests, so I keep it in NpcTests.

The thing to watch is that both classes sit in the "World" collection and reach Make the same way. The shared copy must behave the same as the two old ones, so the existing route tests pass unchanged and serve as the check.